The upload-icon and preview `MudImage` widths in the delivery button components are passed as nullable-int casts, though the values are fixed constants. This is noisy and does not say what the parameter really expects. The widths should be given as plain integers, consistently across these upload buttons.

Each `AddComponentParameter` call for "Width" casts a literal to `int?`: 70 for the upload icon and 150 for the image preview here. The same applies to the upload icons in the sibling delivery components and `FileUploadButton`. The argument is boxed into an object either way, and a non-null `int?` boxes to a plain `int`. So the component receives the same value whether or not the cast is there. The cast only suggests a nullability the value never has, and it may mislead if `MudImage.Width` is a non-nullable `int` in the MudBlazor version we use. I still need to check that parameter's declared type. I'll drop the cast and pass the literals directly. The alternative would be to keep the nullable cast everywhere for uniformity, but that keeps the misleading signal.

No other parameters, sequence numbers or classes change. Every builder that sets `MudImage` Width this way needs the same edit, so the files stay consistent. A render test should confirm the icon still renders at width 70 and the preview at 150.